When an achievement level is sent to the social platform and the report fails, for example because the player is offline or not signed in, the game still marks that level as reported and saves it. The achievement is then never unlocked on the platform. A failed report should be tried again on a later check, and only a successful report should count as done.

Right now, for each of levels 1 to 4, the code calls Social.ReportProgress with the level's key and 100 when achievementModel.Level is high enough, the matching R flag is false and the key is not empty. The callback sets R1, R2, R3 or R4 to true no matter what it was passed, then calls DB.GameProgress.Save(). So a level with a failed report is skipped forever. The fix is to store the callback's success value in the flag. A false result leaves the flag false, and the next call reports that level again. I still save in both cases. It costs little, and it keeps the code simple. I don't use a separate retry counter or queue, because the method is already re-entrant and gated on the R flags, so it retries naturally.

One edge case remains. Until the callback runs, the flag is still false, so a second call made before the first one finishes can send the report twice. That was already true before this fix. Reporting 100 again should do no harm, but I will leave it alone here. The comment above these checks needs rewording to describe the new behaviour. A test should stub ReportProgress to pass false to its callback, then check that the flag stays false and that a second call reports the level again. With true, the flag should be set and the level skipped on the next call.